In three places where fetched score records are loaded into a leaderboard, the first record on an empty board is attached directly instead of going through the normal insertion routine. The empty-board case should be handled the same way as every later record, so all three load paths build a leaderboard consistently.

In each load loop, after the optional AddHighScore call, the code checks whether m_leaderboards[lb] is null. If it is, it assigns the record to lastRec and makes it the head. Otherwise it calls InsertScore(lb, ref lastRec, pr). The same branch is copied into three loops. The first record on an empty board therefore skips whatever InsertScore does, so the first entry can end up in a different state from the entries after it. Any later change to insertion also has to be repeated in three places. I want every record to go through InsertScore so the empty-board case has one owner.

Before relying on that, I still need to check that InsertScore handles a null head. It must install the record as the head and leave lastRec pointing at it, which is exactly what the inline branch does now. If it does not, that handling belongs inside InsertScore rather than back at the call sites. The AddHighScore calls and the m_onlineUpdateCount checks stay as they are. A test should load a board that starts empty, once through each of the three paths. It should confirm that the first record becomes the head, that lastRec refers to it, and that the records that follow link after it in the expected order.